In the level generation script, the freshly instantiated bomb is held in a variable named `temp`. The name hides what the object is. This is part of a readability cleanup across the project's scripts, and the bomb-placement code should say plainly that it creates a new bomb. Behaviour must not change.

The loop instantiates `bomb` under `parent`. It then copies the marker child's world position, euler angles and local scale onto the new object, and destroys the marker. A code comment already notes that `Destroy` is not allowed in edit mode, so the marker may remain there. The only problem is naming. `temp` suggests a throwaway value, but the object is the bomb that stays in the level. I'm renaming it to `newBomb` in all four places it's used. The same kind of tidy-up is happening elsewhere: `tempOBJ` becomes `copy`, and the redundant local `a` is inlined in the colour-scheme code.

I'm not touching the edit-mode `Destroy` issue or the order of the transform copies. Changing the first would alter behaviour, and this pass is meant to be purely cosmetic. The rename is local to the block, so nothing outside it has to change. There's no useful new test. I'd just check that the project compiles and that generating a level still puts bombs exactly where the markers were.